The start-up language test should prove that a stored English setting wins over the machine's own language. Today it only clears the applied culture and checks for English text. On a test machine that already runs in English, it could pass even if the stored setting were ignored. The test should run on a machine whose language is Polish, so a pass really shows the stored choice is honoured.

StoredLanguageIsAppliedAtStart sets MySettings.Default.Language to "en" and sets Strings.Culture to Nothing to mimic a new session. It then calls PrzedWstazka through reflection and asserts that Strings.NieobslugiwanyTyp reads "Unsupported document type.". With Strings.Culture left as Nothing, resource lookup probably falls back to the thread's CurrentUICulture. So if the machine running the tests is English, the assertion holds even when PrzedWstazka applies nothing. The test never forces the machine language that the stored setting has to override.

I'll save the thread's CurrentUICulture before the Try block. Inside it, I'll set the UI culture to "pl" so the fallback path would produce Polish text. In Finally I'll restore the saved culture so later tests on the same thread aren't affected. The existing restoration of the setting and ApplyLanguage("pl") stays as it is. I'll extend the comment above the test to say the machine's language is Polish. The assertion itself doesn't change. The test now shows that a stored English choice beats a Polish machine.